When the stored sign-in token on disk is unreadable, consuming a seat fails with "Sign-in failed. Check the log for details." and every later attempt fails the same way, with no recovery short of deleting the file by hand. A failed sign-in caused by an unreadable token should clear it.

Today the sign-in catch block in DukeEntLicenseManager logs "License: sign-in failed" and returns false, and nothing else happens. If the token file itself is the cause, it stays on disk, so the next attempt reads the same bad file and fails again. I plan to delete the stored token in that catch, but only when the exception shows that the token file is corrupted. Deleting on every failure would throw away a good token after a network error or a server refusal. I need to check that the corruption test and the delete helper exist and that they match the exception the token reader actually throws.

The first attempt still fails and shows the usual message. I am not adding a silent retry. The test writes "not a token" to the access_token.json path under LocalApplicationData. After the first click it checks that the message appears, that the file is gone, and that the server received no requests. A second click must reach the usual failure against the refusing server, and the extension must stay disabled.